In the TK review and in a carded "today's task", the games do not feed their scores into the run data that the result page and the uploads read. The result page shows nothing real, and the uploaded review and task scores are wrong. The review also loads word images and audio from the wrong book. Finishing the result page does not return to the main screen. I want a student who plays the selected games with the microphone to reach the result page with their real scores listed and uploaded, and then land back on the main screen.

The tests for these two flows currently fake the important part. After the game scene starts, they call TKData.Instance.SetRunData by hand with made-up scores (apple 90, s1 70, cat 80 and so on). Then they jump straight to GameResult through TKSceneManager.Get.LoadGameResult. So they prove that the result page saves and uploads whatever is already in the run data. They never prove that playing a game puts anything there. When someone actually plays, the games record scores through Data.UpdateStudentData, which builds the ordinary student score objects. As far as I can tell, nothing on that path reaches TKData, so a real review or task ends with empty run data.

I want one funnel, not a change in every game. UpdateStudentData is the common place where word and sentence scores land, and its contType already tells a word (0) from a sentence. I will make it also call SetRunData whenever TKData.State is not Init. The normal non-TK study keeps its old behaviour, and both Review and the task state pick up every game's scores without touching Turntable, the checkerboard or any other game.

Playing for real exposes more problems. In review, Tools still resolves word sprites and audio through the book-ID path, but a review has no single book. I will send both to the review loaders when the state is Review. MainManager's review and study loaders also leave Data.BookID and TKData_Sent's BookData from an earlier session. The review will clear BookID, the task will set it from data.Tag, and both will build a fresh TKSendData. Finally, GameResultCtrl.OnFinishButtonClicked only takes the back-to-main path for IsHistory. I will widen that check to any TK state, so finishing a review or task goes back to Main_Android.

Edge cases: phonics still branches first in the audio loader, so it is unaffected. The word-sprite branch for the phonics task also comes before the review check. Scores from the microphone are not fixed, so the tests cannot hard-code numbers. They should read the actual run data and check that the result items and the uploaded JSON agree with it. Loose bounds (above 40 or 50 for review, above 20 for each task item) are enough to show the voice was really scored.

The tests will write a server setting that selects only Turntable and the checkerboard entry. Each loop iteration handles whatever game scene is current. For Turntable, it clicks to spin and presses record once per word, then presses next. For the checkerboard, it spins and records once, then presses next. It stops when the GameResult scene appears. The microphone reads a generated voice.wav through UNITY_MIC_WAV. The shared Dispose has to clear that variable so later tests do not inherit it. A log listener collects exceptions, and the tests assert the list is empty.

The review test should pin the result items to "apple" and "I like apples." with their scores. It should find the full review JSON entries with textbook, level, unit and score, check that HasReview is cleared, and check that Finish reaches Main_Android. The task test should check three result items and the cat, dog and s2 keys. The task_data entries must match the real scores, and set_today_task and the plan's had_learn must carry the integer average of the three. After Finish, use_time must be posted with the TKAI-A1 card.